Code elsewhere refers to group members such as OccupantSensingLevelGroup and UnoccupantSensingLevelGroup that this reference enum does not define, so it does not build. Those names need to exist, with values that still fit the byte column where preset assignments store their group.

Today the enum ends at ZoneAudio = 239. Callers such as the occupant-sensing preset code probably reference members like OccupantSensingLevelGroup, UnoccupantSensingLevelGroup, SwitchedOutput and FadeAndDelay that it lacks. I can't append them after 239 without limit, because the preset assignment keeps the group in a byte column, so any value above 255 would not persist. I will use what is left: 240 through 255 exactly, plus gaps lower in the range. I believe 13, 16, 17, 18 and 43 are free, but I still need to confirm that against the earlier members. Names that get no free number stay out, and a comment will record this so no one pushes a member past 255 later.

Collisions are the main risk. A duplicate value would alias two groups and corrupt stored assignments without any error. These values are persisted, so they also must not change after release. A test should check that all values are distinct, that each is at most 255, and that each one round-trips through a byte. Any caller that uses a name with no number still needs to be checked.